The pause/shout script is hard to read. Its countdown coroutine uses a vague temporary name. The slow-time branch stores its screen tint in a throwaway local that is used once. Clean both up to match the readability work in other scripts, with no change to behaviour.

In count(), an int named tmp starts at 3. The loop runs for i from 0 through 2. Each pass writes the value into countToStart.text, decrements it and waits one second, so the text shows 3, 2, 1. The name tmp hides that it is the number of seconds left. In the rate-change branch, a Color called theTint is built and passed straight to MD3DHUDmanager.Instance.setPPcolor. It is never used again.

I'll rename tmp to secondsLeft. I'll pass the new Color directly into setPPcolor, which drops the throwaway variable. The same components (0, 0.5, 0.5, 0.5) are kept. The loop bounds, the one-second waits, the broadcast of enemyChangeRate, the countToTimeReturn coroutine and the 0.2 pitch all stay as they are. This is a pure rename and inline, so nothing else in the project needs to change. A check only has to confirm that the countdown still reads 3, 2, 1 and the tint is unchanged.